When a subflow activity is read together with the process it starts, the result does not carry that process's identifier, so code that needs to locate the started subflow process cannot rely on it. The query should return the started process's WORKFLOWPROCESSID, and the file's stale using directives should go.

The embedded search XML has a SUBFLOWACTIVITY relationship that currently selects ACTIVITYID, aliased ACTIVITYID, along with STATUS. That relationship leads from the subflow activity to the workflow process it starts, not to another activity. The key that matters on that side is WORKFLOWPROCESSID, and the PROCESS_ACTIVITY relationship in the related subflow code already selects it. Asking for ACTIVITYID on the process side probably yields nothing useful, or fails field resolution. I will select WORKFLOWPROCESSID under the alias WORKFLOWPROCESSID and leave STATUS and the rest of the block as they are. Callers that read the old ACTIVITYID alias from this node need a look so that they switch to the new name.

While I am in the file, I will drop the Welbeza.Framework.DAOObjects and Welbeza.Services.Configuration usings, which are no longer referenced, as other files are doing too. A test should run the query for a known subflow activity and assert that the SUBFLOWACTIVITY node carries the started process's WORKFLOWPROCESSID.